AnimatedTextureScroll throws a NullReferenceException in Start when the scene has no object named "maine_base_camera". That breaks the component in scenes or prefabs used without that camera. The texture scroll should keep working, and the camera-driven scrolling should simply be skipped when the camera is absent.

In Start, the code calls GameObject.Find("maine_base_camera") and reads .transform straight off the result. When the find returns null, that read throws before the existing cam_transform != null check can run, so the guard that follows never helps. Later, if the update path has not already returned early, it enters the camera-distance branch whenever scroll_distance > 0f. That branch probably reads cam_transform's position, so a missing camera would fail there too.

I'll keep the lookup as it is and only store the transform when the find succeeds, so cam_transform stays null otherwise. Then I'll add cam_transform != null to the scroll_distance > 0f condition. That skips the camera-based offset without touching the rest of the update, which is better than returning early or logging an error every frame. A test should load a scene without "maine_base_camera" and with scroll_distance > 0. It should check that Start and the updates raise no exception and that nothing scrolls from camera movement.